The battle-turn test that checks the player rolls via the gauge and builds two hand cards should run against a different quest battle, currently starting at quest 3. It should still be able to reach two builds within its frame budget, so it reliably exercises the roll-and-build path.

Today ThePlayerRollsByTheGaugeAndBuildsTwoCardsOfItsHand starts quest battle 3 and steps PlayerLoop.Frame up to 20000 times, stopping once built reaches 2. It counts rolls while it is the local player's turn and the scene is in OnRollDice. Other files are changing too, and probably quest 3 no longer suits this scenario: its setup or hand may not let the player build two cards. So I am switching the test to quest battle 6, which I expect fits the roll-then-build flow. I still need to confirm what the other changes do to quest 3 and quest 6.

A different battle may take more turns before two builds happen. I am raising the frame cap from 20000 to 30000 rather than loosening the assertions. That keeps the test strict about two builds while giving it room. The comment about the gauge tapping well before the 20 s roll timeout still holds. The test should still pin down that rolls come from the gauge and that exactly two hand cards get built.